When a trip is removed after the fragment has lost its Activity, the app can crash when it shows the "no suitable trip found" toast. That text is still fetched through the fragment itself, not through the context the caller passed in. The RemoveTrip(Context, ...) overload should work fully when Activity is null: clear the stored trip and show its message without failing.

The RemoveTrip(Context, string) overload exists so callers can pass a context that is still valid when the fragment's Activity is gone. The storage writes already go through that context, via OfflineDataService.SetCurrentTrip and SetCurrentTripExit. The toast fallback, though, calls the fragment's own GetString, which depends on the fragment being attached. So when customUImessage is null and the fragment is detached, the lookup probably throws, which defeats the point of the overload. The doc comment even admits this. The fix is to resolve the string with context.GetString. It returns the same resource text, and the comment should now say the toast text also comes from that context.

When customUImessage is given, no lookup happens, so nothing changes there. After the toast, this.Reload() still runs. Whether Reload itself touches Activity still needs a look. A test should call the overload on a detached fragment with a null message and check that the toast shows and nothing throws.